When the puzzle event's init reply arrives while the VIP or crystal page is already open, the page redraws from stale data. For example, the VIP exp counter does not show the new value, and the crystal free-roll label does not show the free state. Open pages should refresh with the data from the reply that triggered the refresh.

In both onRetPuzzleInfo handlers, the one taking GS2GC_204_001_RetPuzzleInit and the crystal one taking GS2GC_204_101_RetPuzzleInit, the code sets _m_bIsInited and then calls setInitDone straight away. Only after that does it fill the lists and refresh the red-dot state through _setRedLineReward, _refreshMapDoneRewardRed and the related calls. Anything listening for init done probably includes the open page's redraw, so that listener reads whatever the component held before this reply was applied. The fix is to leave _m_bIsInited where it is and move setInitDone to the very end of each handler, after the last red-dot refresh. I would rather not have the page pull the data again some other way, because then the component would still signal completion before it is actually complete.

The test opens the vip page, sends a reply with 430 exp, asserts that no errors occur, and expects txtVipExpCount to read "430/100". It then opens the crystal page, sends a crystal reply with the free-count argument set to 2, and expects txtOneRollCount to read "#2_puzzle_btn_free". Other listeners of init done also now see the filled state, which still needs a check.